When I press X on the tournament leaderboard to replay the saved tournament run, the replay can get stuck. This happens if the recording ends before the tournament does, for example a run saved after a continue, which only holds the fights from the continue on. The game should then return to the leaderboard, with the tournament inactive again, just as it does after a finished tournament. The replay should also use the tournament run saved last, since that is the current best score, instead of the shortest one.

The recorder manager links a set of game messages in its setup and reacts to some of them in its message handler. Anything else coming from another sender, while recording or racing a ghost, gets recorded. It does not listen for GameRecorderPlaybackCompleted. So when a tournament replay's recording runs out before the tournament ends, nothing brings the game back; the replay just keeps running with no input. I'll link that message too. When it arrives and RecorderMode is Tournament, I'll call TournamentManager.Singleton.FinishedPlayback() and then OnTournamentCompleted(false), the same path a finished tournament takes. Placing this branch before the fallback that records messages also keeps the message out of any recording. Other modes ignore it, so story and level runs are unchanged.

FindBestRecording picks the run of a context with the shortest duration, which it parses from the file name. For the tournament that is the wrong measure. A tournament run is saved only when it sets the best score, so the best one is the one saved last, and a partial run after a continue can be short without being best. For TOURNAMENT_CONTEXT_NAME I'll order the file names ordinally and take the last. This assumes the names sort by save time. I should check that the naming scheme puts a sortable timestamp first; otherwise "last" is wrong.

The test should go in its own folders. It records about a second of the first tournament fight, saves it, resets both managers, and goes back to the leaderboard. It then presses X and waits for playback to start, then for the TournamentLeaderboardMenu to appear. Finally it checks that the tournament state is Inactive.